The map control's render code names its local figure variables `m_figure`, the same prefix the class uses for its fields (`m_figures`, `m_figuresEllipse`, `m_mapRender`). Because of this, loop variables and short-lived locals look like instance state. A reader cannot tell at a glance whether a block reads a field or the current item of a loop. That makes the long drawing and drag-preview code harder to follow and review. The locals should be named like locals so they are clearly distinct from fields. How the map draws and behaves must stay exactly the same.

The render path walks `m_figuresEllipse` and `m_figures` several times. It draws radial figures as ellipses and regions as polygons. The branches are editing, select-and-move, and normal display. Each loop names its item `m_figure`, and so do the locals that hold the result of `FirstOrDefault` in the drag-preview code. Those locals cover the midpoint handle, vertex dragging, the radial handle, and the selected region or radial being moved. Everywhere else in the class, the `m_` prefix marks a field, as in `m_figures`, `m_figuresEllipse` and `m_mapRender`. So a line like `m_figure.GetPoints()` next to `m_figures.Where(...)` reads like two fields, when one is really the current iteration item.

The problem is only about naming. Nothing in these blocks writes to `m_figure`. Each one is declared either as a foreach variable or as a fresh local ahead of its null check. The fix is to rename every one of these locals to `figure`. `figure` matches the unprefixed style the method already uses for its other locals, such as `index`, `pnts`, `pathFigure`, `tilePoint1` and `capturePoint`. I considered a more descriptive name per block, such as `ellipse`, `region` or `editable`. I decided against it because the same shape of code repeats across the branches, and one consistent name keeps those branches easy to compare side by side. Pulling the repeated ellipse and polygon code into helpers is also tempting. That would change structure, though, and this task is only about names.

The main thing to check is scoping. C# rejects a local whose name is already used by a local in an enclosing scope. So I need every new `figure` to sit in a sibling scope, never nested inside another one. The foreach loops live in separate `if`/`else if`/`else` arms. The `FirstOrDefault` locals live in separate branches of the capture handling and in the "Radial"/"Region" branches of the `captureSelect` handling. As far as I can tell, none encloses another. The lambdas inside these blocks use `x`, so they do not collide. `pathFigure` and `geometryMove` are different names and stay untouched. I still need to confirm that no field or property named `figure` exists on the class. If one did, the new locals would shadow it silently, and any reference to it inside these blocks would start resolving to the local instead.

I also need to catch every use inside each block, not just the declaration. That includes the `First()`/`Last()` point lookups for radial figures and the `IsDefined == false` filter over polygon points. It also covers the `figure.IsSelect == false` condition in the select-move loop, the `figure.Name.Equals(indexChoseRegion)` highlight check, the `figure.IsEditable` highlight, and the indexed `GetPoints()[int.Parse(...)]` lookups for the midpoint handle. Missing one would either fail to compile or point at a stale name. Other methods in the file may use the same `m_figure` pattern as well. Those probably deserve the same treatment but still need a look, because this change only touches the render and preview blocks.

None of the conditions change. The filters stay `IsEditable == false` and `IsSelect == false`. The choice between `m_figures` and the non-editable subset, based on whether `capture.Name` contains "Middle", stays the same. So do the handle offsets of -5 and +5. The drawing calls, pens and brushes are unchanged.

Since behaviour is meant to be identical, the real checks are that the project compiles and that rendering does not change. A useful test renders the control with a fixed set of regions and radial figures in each mode and compares the output before and after. The modes are normal display, editing with a dragged vertex or midpoint handle, a chosen-region highlight, and a selected region or radial being moved. If render tests are impractical here, a manual pass through those same interactions should show no visible difference.